The student information window is one window, but its code-behind is spread over several partial files that disagree about which class they belong to and that each declare their own copies of the same controls and state fields. As a result, the pieces do not combine into one class: members such as cbo_PrintList, lv_Visits, cmd_Visit_Detail or disp_Visits end up declared more than once. I want every part to contribute to a single StudentInfo window, with each control and field declared exactly once, so the project builds and the event handlers stay wired to the real controls.

This partial StudentInfo file opens its "Module level declarations" region with its own disp_Visits field and a long run of Friend WithEvents fields. That run includes a self-typed StudentInfo field plus cbo_PrintList, lv_ProcsList, tab_Scr, the screening radio buttons and checkboxes, the history grid columns, cmd_Visit_Detail and lv_Visits. Next to the visits handlers it also declares a private lastVisitSelected. The sibling files now contribute to StudentInfo too, instead of to a, Chart_Main, MainWindow or StudentInfoWindow. Once they all merge into one class, every one of those names is a duplicate member, and VB will not accept the same field declared twice in one class.

The cause is that each file kept its own private list of what it needed. The fix is to drop the local declarations here and rely on a single declaration of each member elsewhere. For named controls, that is probably the code generated from the window's markup. The sibling files strip their copies in the same way. I could instead keep this file's block as the one authoritative set, but it is incomplete and typed loosely, so it is better for it to declare nothing. The empty region can stay as a marker.

There are edge cases. Handles clauses such as lv_Visits.GotFocus need lv_Visits to still exist as a WithEvents field somewhere. Any Handles StudentInfo.* clause needs the self-typed field or a switch to Me; I need to check which. lastVisitSelected is read by the double-click logic, which checks the last-selected record when none is checked. I have to confirm it is still declared exactly once in the merged class. The same goes for disp_Visits. A test should show that the project builds, that focusing the visits list sets DisplayInfo.Text to the expected message, and that double-clicking a visit still opens the detail view.